A connection taken from a connection-details object and kept open by the caller is closed when that details object is garbage-collected, so later queries on it fail at random. Connections the caller still holds should stay usable until the caller disposes them.

Today the details class that ConnectToOperaSystem returns disposes Conn in its Dispose(bool) no matter who calls it. The finalizer therefore closes the OleDbConnection as well. A caller who keeps only the connection and drops the details object can lose the connection under their feet as soon as a collection runs. The fix is to call Conn?.Dispose() only when disposing is true, which is the usual managed-resource rule. I keep the explicit Dispose path as it is, because callers who dispose the details object still expect the connection closed. I do not remove the finalizer, because other code may depend on it.

The test has to prove the connection outlives its details object. I open it in a separate NoInlining helper so the details object is unreachable once the helper returns. Then I run GC.Collect and WaitForPendingFinalizers, query seqco through OperaData.Scalar, expect a count of 1, and dispose the connection myself.